The codebase has redundant casts scattered around: `as GameObject` on values that are already GameObjects, `as ISaveObject` on objects already of that type, and casts on `Instantiate` results. They add noise and compiler/IDE warnings. Remove them without changing behaviour.

In the save manager, `WorldObjects` is declared as `List<GameObject>`, so iterating it already yields `GameObject`. The `item as GameObject` casts in both loops do nothing except make readers wonder whether a null could come out of them. The `toChange as ISaveObject` handed to `dynamicItems.Add` is probably an upcast too, since `toChange` already exposes `LoadedBySave` and `SaveID`. I still need to confirm its declared type before dropping the cast. Removing these leaves the `SkipObjectInSaveFile(go)` checks and the SaveID restoration exactly as they are.

The same cleanup belongs in the other scripts. The generic `Instantiate` overload returns the prefab's own type, so the `(GameObject)` and `as GameObject` wrappers there are redundant as long as the prefab fields are typed `GameObject`. I'll check each field. The pass is purely about casts, so nothing new needs testing. A clean compile without cast warnings, plus a save/load round trip that comes out unchanged, is enough.